The DocType enum has many alias spellings for the same form kind, such as PitZG, PitZg, Pit_ZG, PIT_ZG_010 and ZG_Dzialalnosc for PIT-ZG, or Pit38 for PIT_38. Different files use different names for one value, which makes the code hard to read and search. Each form kind should be written one way, its canonical name, everywhere, and the alias spellings should go away.

This PIT-38 document class sets m_docType to DocType.Pit38. It reads PIT-ZG children through DocType.PitZG in its calculation, in AddAttachmentValues and RemoveAttachmentValues, and in the SetFieldChildCount call that fills field 57. These aliases have the same numeric value as PIT_38 and PIT_ZG, so behaviour is already correct. The issue is spelling: the same attachment shows up as PitZG here, Pit_ZG and PitZg in the eDeklaracje adapters, PIT_ZG_010 in the PIT-36 serialiser, and ZG_Dzialalnosc in another document. Someone searching for PIT_ZG misses most of the call sites.

I could keep the aliases and mark them obsolete. But the enum's own comment says the stored number never changes, and aliases add no value. Deleting them lets the compiler find every leftover use, so I remove them and switch every file to the canonical member: PIT_38 and PIT_ZG here, PIT_39 in the PIT-39 class, PIT_B, PIT_Z, PIT_M, PIT_D, PIT_2K and PIT_O in the PIT-36 serialiser, and the rest across the project. Because the values stay the same, Pit.Rodzaj data already on disk still loads. Any remaining alias use anywhere probably causes a build break and still needs a look. A test should check that a PIT-38 with PIT-ZG children still fills field 22 from each child's field 31 and counts them in field 57.